Cancelling or confirming a dialog can crash the app with an InvalidOperationException when the dispatcher reports the thread as modal but the window itself was not opened with ShowDialog. Both the cancel and confirm paths should close the window reliably in that case instead of throwing.

Right now, whenever ComponentDispatcher.IsThreadModal is true, the cancel path sets window.DialogResult = false and the confirm path sets it to true. The comment above the cancel branch already admits that DialogResult throws in some situations. The modal flag is thread-wide, though. If some other window is modal on the thread, or this window was shown with Show rather than ShowDialog, then setting DialogResult throws InvalidOperationException and the close never happens.

I'll wrap each assignment in a try/catch for InvalidOperationException and fall back to window.Close() in the catch. That keeps today's behaviour for true dialogs and recovers for the mismatched case. I could try to detect whether this particular window is modal, but WPF has no public property for that, so catching the exception is the practical route. The non-modal else branches stay as they are. Tests should cover a window opened with Show while another dialog is modal, and check that both cancel and confirm close it without an exception.